The WIClientSelectionForm designer code points its help extender at a HelpTopic type in the wrong namespace. The forms in the snap-in have drifted across several namespaces for the same help topics. Help topics should resolve from one consistent location so the forms build and show the right help page.

WIClientSelectionForm calls u_helpExtender.SetHelpTopic with Obrotro.WI.SnapIn.Util.HelpTopic.defaultPage. Sibling forms use different fully qualified forms of the same type. AppTypeChooser uses WIForms.Help.HelpTopic, and the error log and auth dialogs use SnapIn.HelpTopic. The HelpTopic type is probably being consolidated under Obrotro.WI.SnapIn.WIForms, so every one of these qualified references goes stale together. Designer files write the full namespace, so a using directive won't fix them. Each reference has to be rewritten to Obrotro.WI.SnapIn.WIForms.HelpTopic.

I'll keep the same member, defaultPage here, so the help page the form shows doesn't change. The other forms move the same way with their own members, manageFarms and clientSideProxy. Renames of CredentialFormat, ProxyType and the Ctx-prefixed types are going in alongside this, but none of them touch this file. To check it, I'd confirm the project compiles and that pressing F1 on the client selection form still opens the default help page. I'd also search for any leftover Util.HelpTopic references.